The tuple element names on the abstract data-loading methods of the EvteLix HAN adapter base class are inconsistent with the ones its overrides use. `LoadAvailableContracts` and the XDocument-returning methods should carry names that match their concrete implementations, so the API reads and compiles consistently.

Today the abstract declarations name their tuple elements `result` across the board. `LoadAvailableContracts` returns `(IReadOnlyList<ContractInfo> result, ...)`, and both `LoadData` and `GetCurrentRegisterValues` return `(XDocument result, ...)`. The concrete class already overrides `GetCurrentRegisterValues` with `(XDocument doc, AdapterError error)`. C# flags tuple element name mismatches between a base member and its override, so the two sides should agree. I'm renaming in the base rather than the overrides because `doc` and `contracts` say what the payload is, and the override already uses `doc`.

Renaming tuple elements changes no runtime behaviour. It only affects callers that access `.result`. Those call sites probably need a look, and so do the other overrides of `LoadData` and `LoadAvailableContracts`. The connect overrides are being renamed to `result` at the same time, and `LoadSmgwInfo` is being added, so the names need to line up across the interface too. A build without tuple-name errors is the main check.